The device-info model keeps its eight BLE characteristic UUIDs as bare string literals, and each one is typed twice: once in the list of characteristics to read and once where the returned value is parsed. Nothing ties these strings to the shared Bluetooth profile definitions, so a typo or a profile update can quietly break one place and not the other. I want this model to get its UUIDs from the project's single shared BLE profile, with no change to which characteristics are read or how their values are decoded. The small read helpers could also be tidier.

At present the model has two places that must agree. The method that builds the characteristic list returns eight hard-coded UUID strings, such as "7104a7df-7686-466d-a0d1-127a092f410c" for lifetime usage. The method that fills the properties from a values map looks up the same eight strings again: LifetimeUsage, CurrentFixtureTemperature, TermalFoldbackEngaged, FirmwareRenesasMcu, FirmwareBleModule, FirmwareSensor, HardwarePartSmartHub and HardwarePartSensor. The only thing that links a request to its parser is that two copies of a literal happen to match. A comment next to each entry gives a firmware-side name, but that name does not do anything in the code.

The real problem is that this duplication lives outside the Bluetooth layer. The profile constants already give each characteristic one place to be defined. If a UUID is changed there, or mistyped here, the result is a property that is always null, and nothing fails loudly. So I plan to point both methods at the BLEProfile constants under Dallenor.Bluetooth and add that using directive. I will keep the per-line comments with the firmware-side names, because they are still the easiest way to match entries against the device documentation.

I could have pulled the literals into private constants inside this class. That would remove the duplication within the file, but it would still be a second source of truth next to the profile. The rest of this cleanup moves in the same direction: other model code now uses a broadcast-message constant instead of an inline string. Using the profile fits that pattern.

The main risk is the mapping. The constant names do not line up word for word with the comments. HARDWARE_PART_NUMBER sits next to "Hwchipmodelnumber", and the BLE firmware field's comment says "chipserial" in one place and "chipmodelnumber" in the other. Before I rely on each constant, I need to check that it holds exactly the string it replaces, character for character and in the same case. A map keyed by string will not find a value if the key differs even slightly. The order of the list should also stay the same, in case a caller depends on it. The null-map guard stays as it is: a null map still leaves every property null.

While I am in the file, I will simplify readIntBytes, readByte and readAsciiBytes so they return the computed value directly instead of storing it in a local variable first. The behaviour has to stay identical. The int is still built from a little-endian array that is zero-padded to at least four bytes. The byte path still returns only when exactly one byte is present, and bytes[0] widens to the int return type with no cast. The text path still uses the ASCII encoding over the whole array and returns only for a non-empty array. The fall-through null returns stay as they are.

Tests should pin the list to the exact eight UUID strings in their current order. That way, a later edit to a profile constant shows up as a failing test instead of silently dropping a reading. A second test should parse a map keyed by those literal strings and check every property. It should also cover the edge cases: a null map, a two-byte integer that gets padded, a two-byte value given to readByte (expect null), and an empty ASCII payload (expect null).